The options window code is awkward to read. The static entry-assembly field has an oddly cased name, aSembly, and the colour-saving loop routes each picker's selected index through a temporary variable named str even though it holds an int. These should read cleanly, with no change in behaviour: same config path, same colour string.

The Window_option class keeps a static reference to the entry assembly under the name aSembly. Two places use it: the dir_path field initializer, and the constructor code that builds the .cfg path from the assembly file name. I am renaming it to assembly in all three spots. The name clashes with nothing I can see in this class, but I should still confirm that across the partial class before building. Since the initializer, the GetDirectoryName call and the GetFileNameWithoutExtension call all stay the same, the resulting path is identical.

In the colour loop over pick, the code reads SelectedIndex into an int named str and then calls ToString on it. I am folding that into a single expression that assigns tmp directly. The padding logic and its comment stay as they are, including the known case where an index of 1000 or more, or -1, breaks the 30-character length. This pass is cleanup only. The check to run is that the saved colour string and the config path come out the same as before.